The Intel HEX record builders in Z1FirmwareUpgrade.Util wrap constant byte values in redundant (byte) casts, e.g. the 0x02/0x00/0x00/0x04 header bytes and the 0x00 data record type. This adds clutter during a wider cleanup of the upgrade code. The emitted records must stay byte-for-byte identical.

The extended-address builder pushes 0x02, 0x00, 0x00 and 0x04 into a List<byte>, and the data-record builder pushes 0x00 as the record type. Each is written as (byte)(0x..). C# converts constant ints that fit the target range implicitly, so these casts do nothing. The real conversions stay as they are: the address-byte extractions use shifts and masks on non-constant values and need an explicit cast. The only change is to drop the casts around the literals. The order of bytes, the checksum input from list.ToArray(), and the string assembly all stay the same.

This belongs with the other readability edits in the upgrade path, such as removing unused counters and redundant casts. A test should produce an extended-address record and a data record for known inputs, then check that the HEX strings and checksums match what the current code outputs.